The local HTTP responder that answers browser pages sends `Access-Control-Allow-Origin` back for any page that supplies an `Origin` header, including an origin of "null". The operator should be able to choose which web origins may read the answers.

It also has several faults:
- `Content-Length` is wrong whenever the JSON body holds non-ASCII text.
- The cache header name is misspelled.
- Headers sent in a different letter case are not found.
- Failures while reading a request are silently ignored, and processing carries on.

Responses should be correct and failures should leave a trace in the log.

Today the response writer echoes back whatever `Origin` the request carries, and turns an origin of "null" into "*". Only a missing header falls to the last branch, which uses `httpServer.Url`. I will check both branches against `SvcMethods.AllowedOrigins`, the comma-separated list read from the config. A "null" origin yields "*" only when "null" is listed. Any other origin is echoed only when it is listed. Everything else falls through to the server URL. I test list membership instead of matching patterns because the config holds exact origins. The WCF `GetOptions` path gets the same rule so both entry points agree. `httpHeaders` is a plain `Hashtable`, so "origin" or "ORIGIN" from a client would miss the lookup. Building it with `StringComparer.OrdinalIgnoreCase` fixes that for every header, not just this one.

`Content-Length` is now computed from `data.Length`, which counts characters. The JSON is now decoded as UTF-8 elsewhere, so any multi-byte character makes the header too small. Using `outputStream.Encoding.GetByteCount(data)` measures the body in the encoding that is actually used to write it. The header "Cache-Ccontrol" is a typo, so clients never see a cache directive. It should read "Cache-Control".

In `process`, the catch around the first read is empty, so after a failure the code still goes on to test `Http_Type` with half-read state. I will log the exception through `HostService.WriteLog` and return. `handlePreFlightRequest` swallows errors too, and should at least log them.

Tests should cover:
- a lower-case `origin` header being recognised;
- a listed origin echoed back;
- an unlisted origin not echoed;
- "null" allowed only when configured;
- `Content-Length` equal to the UTF-8 byte count for a body with accented characters;
- the corrected cache header name.